In the text-scanning routine, the flag named `bFind` gives no hint of what it tracks. A reader has to trace the loop to learn that it marks being inside an HTML tag. Rename it so the code states its purpose, with no change in behavior.

The scanner walks a char pointer from `pStart` to `pEnd`. When it meets '<' it sets `bFind` to true. On later characters, the branch guarded by `bFind` clears the flag when it reaches '>' and otherwise handles the character as part of the tag. Brace characters go down a separate branch before the tag check. So `bFind` really means "currently inside an HTML tag." Its generic name hides that, and someone reading the brace handling could easily mistake it for a search-result flag.

I'm only renaming the local to `isHtmlNode` at its declaration, the '<' assignment, the guard, and the '>' reset. I'm not restructuring the loop or pulling out a helper, because that would risk changing the scanning behavior. The variable is local to the method, so nothing outside it needs updating. I'll still search the method to make sure no other use is left behind. Since behavior is unchanged, any existing tests of tag skipping and brace substitution should keep passing as they are.